TabControl has two display bugs. When a user clicks a tab, the control sets its own ActiveIndex parameter. The next time the parent re-renders, the parameter is pushed back in and the clicked tab is lost, or the local write fights the parent's value. Separately, when a TabItem's Label, Disabled or IconName changes, the tab strip keeps showing the old values until something else triggers a render. The shown tab should follow ActiveIndex only when the parent actually changes that value, should survive unrelated parent renders, and should track tab-item changes immediately.

Today the click handler returns early if the index equals ActiveIndex or the control is Disabled. Otherwise it assigns ActiveIndex = index and then invokes ActiveIndexChanged and OnTabChange. Tab classes and ARIA attributes are computed from ActiveIndex. Writing to a [Parameter] from inside the component is the root problem. Blazor overwrites it on every SetParametersAsync. So a parent that does not bind, or that re-renders before handling the callback, resets the visible tab to whatever it last passed.

I'll keep the shown tab in a private _activeIndex and remember the last parameter value in a nullable _lastActiveIndex. In OnParametersSet I copy ActiveIndex into _activeIndex only when it differs from the remembered value. The nullable start means the first parameter set always copies the value. Clicks then write only the private field, and a parent render that passes the same ActiveIndex leaves the clicked tab in place. A bound parent that changes the value still moves the control. I'm not resetting on every parameter set, because that is exactly the current bug. I'm also not dropping the parameter, because two-way binding has to keep working. The click guard and GetTabClass need to switch to _activeIndex. BuildTabAttributes has to switch too, so aria-selected and related state agree with what is visible. Other places that read ActiveIndex, such as panel rendering, probably need the same switch and still need a look.

For the label issue, TabItem registers itself with the parent in OnInitialized, but its parameters arrive after the parent has already rendered the strip. I'll give TabItem an OnParametersSet that compares (Label, Disabled, IconName) with the last tuple it reported. On a difference it records the new tuple and calls an internal TabChanged on the parent, which just calls StateHasChanged. Comparing first avoids an endless render loop, since the parent's re-render re-supplies the same parameters. The initial default tuple (null, false, null) differs from any first values that include a label, so the first set triggers one re-render that picks up labels supplied on the first pass.

Tests should check several things. Clicking a tab shows its panel and raises ActiveIndexChanged and OnTabChange with the same index. A parent render that passes the old ActiveIndex keeps the clicked tab. A new ActiveIndex from the parent does switch tabs. A changed first-tab label appears in the markup after a parent render.